Two settings-dialog cases need cover. First, starting a channel scan and stopping it at once, on a frequency where nothing is received, should end with the scan-result dialog and offer nothing carried over from the previous scan. Second, closing the channel-list manager should leave its form disposed, so that nothing touches it later after its fonts are gone. Both should be pinned by the settings tests.

The settings test already runs one full scan. It checks that only the confirmation dialog appears, that the table holds "1 TV21" and "3 TV27", and that the third cell reads "(なし)". It never covers a scan cancelled right away. That is where stale state from the finished scan could probably reappear as if it were a new result. So right after the scan check I click ScanButton twice, which starts a scan and stops it at frequency 13, where nothing is received. I then assert that the second recorded dialog is "チャンネルスキャン結果". If the app code turns out to offer the old channels here, it needs a fix alongside the test.

In Profiles, the ChnListForm is closed through Close_button. If it is left undisposed after that, finalizers of message boxes it showed can later lay it out with its fonts already gone, which fails far from the cause. I capture the form from inside the OnDialog callback into a local and assert IsDisposed once ManageChnListButton's click returns. That puts the failure at the point of closing. Where the form is shown probably still needs a look, to check that it is disposed after the dialog ends and not left to the collector.